When a checked-out item's ows_CheckedOutTitle value contains no '#' (for example, it is empty or not in "id#name" form), processing fails with an index-out-of-range exception. The item should still be handled, with the checked-out user name left empty and no crash.

Right now the code splits dr["ows_CheckedOutTitle"] on '#' and takes element [1] without checking anything. The comment says it expects "id#name", but if the value is empty or has no '#', Split returns a single element and indexing [1] throws. That aborts handling of the row, and probably the whole loop around it, even though the URL filter built next (the " URL Like '...%'" string) doesn't depend on the user name at all.

The fix is to keep the split result, check that its Length is greater than 1, and fall back to string.Empty otherwise. I'm choosing this over catching the exception or using IndexOf, because it leaves the existing split-on-every-'#' behaviour unchanged for well-formed values. A test should cover "5#jdoe" giving "jdoe", an empty string and a value with no '#' both giving an empty name, and the URL filter still being built in every case. Whether an empty name causes trouble further along still needs a look.